The payroll import screen, EPIUI, cannot be opened by a command with data. It only ever waits for a file. Also, its Load handler is not wired to the form's Load event, so the layout, command buttons and captions are never set. Commands that already hold payroll rows need a way to hand them straight to the import.

EPIUI_Load is declared without a Handles clause, so nothing calls it when the form loads. That routine is what loads the saved layout, falls back to the EPRQ column set, and sets the first cell and captions. The fix is to bind it with Handles MyBase.Load. The other screens (EMPQUI, TSHQUI, TSMUI, LVAUI, EPRSUI) get the same binding, which keeps them consistent.

For the data, I will add a constructor that takes velvatixCmdArgs, in line with how those other screens now take their arguments. It calls InitializeComponent, then keeps args.BO in a private field only when it really is a DataTable. Null args, or a BO of some other type, leave the field empty, and the screen falls back to waiting for a file. I will also add a title field, which defaults to empty, so the import can later show a custom title and keep its layout under it.

What actually uses the stored table or the title still needs to be checked. A test should cover three cases: a DataTable passed in is kept; Nothing or a non-table BO is ignored; and the Load handler now runs.